The login box still relies on older styling enum names, namely a fixed-pixel icon size pattern for the login-history delete icon and a plain text button variant, which the design system is moving away from. The login box should use the current semantic variants, so that it keeps building and stays visually consistent with the rest of the product.

In the login box, the history-delete icon is built as a GalvaRiaIcon with `IconSizePattern.Size14`, and the delete button is an FxButton with `GalvaRiaButtonVariant.Text`. Across the product, pixel-named size patterns such as `Icon18` are being replaced by semantic ones such as `Control`, and `Text` buttons are becoming `TextPrimary` (AiShellWindow's close and tab-menu buttons, for example). The login box has to follow. Otherwise it falls out of step, and if the old members are dropped it will probably stop compiling. I map `Size14` to `Middle` and `Text` to `TextPrimary`, matching the mappings used elsewhere, rather than hand-setting widths or colours. The existing comment says the button should stay neutral so the delete entry does not pull visual weight from the card.

I still need to check that `TextPrimary` renders neutrally enough to honour that comment. I also need to check that `Middle` resolves to roughly the old 14px. A test or visual check should confirm the delete icon's rendered size and the button's resting appearance are unchanged.